The order type classes still override and call OrderTypeBase members by their old names, InitializeProperties and CreateInstance. The base class now uses InitProperties and CreateNew, so the trailing stop order type, like its sibling order types, has to follow those names or it will not build.

Today TrailingStopOrderType calls this.InitializeProperties() in its constructor. Its override of InitializeProperties chains to base.InitializeProperties() before it builds the "Tr. Stop Price" property, and CreateInstance returns a new TrailingStopOrderType. Other order types, such as MarketOrderType2, StopLimitOrderType2 and ManualOrderType, are being moved to InitProperties and CreateNew, so the base class is probably renaming these virtual members across the board. An override that keeps the old name would either fail to compile or stop overriding anything. I rename only and keep the bodies as they are: the same property setup with the TrailingOffset binding and SortIndex 0, and the same factory return value.

The constructor call, the override, and the base call all need the new name together. If one is missed, the type will not build. Other callers of these members still need checking. A test should check that a new TrailingStopOrderType exposes the trailing stop price property after construction, and that CreateNew returns a fresh TrailingStopOrderType.